The update service executable defines the native process and service-status interop but contains no actual service. Nothing can be registered or run under the service manager or mono-service. When started, the service should launch the user agent, the Explorer that sits beside it, on the console session's desktop, report itself as running, and stop cleanly when asked.

At the moment this file holds only interop definitions such as PROCESS_INFORMATION. There is no ServiceBase subclass and no Main, so the executable has nothing for ServiceBase.Run to host. I'm adding a small service class with a static Main that runs it. Its constructor sets ServiceName and creates an EventLog with a source, for the launch code to log to. Those names don't match the USBLink2 naming, and it is unclear why, but I'll keep them as they are. The path to the user agent is built from AppDomain.CurrentDomain.BaseDirectory rather than the current directory, because a service, or mono-service with -d, won't start in the install folder. UserAgentArgs stays null and static so the launcher can read both values.

OnStart reports SERVICE_START_PENDING, then hands off to Native.LaunchUserAgentApp with the event log and a ref to the stored processInfo, then reports SERVICE_RUNNING. I still need to check that the launcher and SetServiceStatus exist in Native and behave as this assumes. Only dwCurrentState is set on the status, so everything else stays zeroed. OnStart has to return promptly, since the host's stop handling probably only takes over after that. A test should start the service under mono-service with a dummy agent placed beside it. It should confirm that the agent process runs, that SIGTERM is handled once OnStart returns, and that the lock file disappears on stop.